The string set in utils only offers an unordered array view. Callers that need to add, test for or take out a single string must reach into its internal map and count by hand. Such callers, like the PvP code, probably do exactly that. The set should support adding, checking and removing one string on its own, without ever counting an entry twice.

Today the class holds m_map and m_count and exposes array(), which follows the map's key order. Anyone who wants to add a name repeats the same pattern: check m_map.exists, bump m_count, then set the key to 0. The PvP component does exactly this with s.m_map and s.m_count. Each copy of that pattern is a chance to get the count out of step with the map, so I want the set to own that rule.

I'll add set, exists and remove. set is idempotent: it raises the count only when the key is new. remove returns whether the key was present and lowers the count only in that case, so removing a missing string neither changes the count nor throws. I keep the methods virtual to match array(). Tests should check that adding twice leaves the count at one, that remove returns false for an absent string, and that exists tracks adds and removes. The hand-written call sites can move over to these methods later. That still needs a look.